ParameterType has piled up many alias names that each mean the same few values: Numerical, Mnemonic, Integer, Real, Bitmap, Full, Enumeration, BoolEnum and others. Each area of the code uses its own spelling. That hides that they compare equal and makes the code harder to read. All code should name only the canonical members, so the aliases can go.

In this file, the Parameter constructor sets Type to ParameterType.Numerical. The copy logic carries MnemonicCaptionList over only when Type equals ParameterType.Mnemonic. Both are aliases: Numerical equals Numeric and Mnemonic equals Enum. They only work because the enum declares those duplicate names. I am deleting the aliases from ParameterType and keeping Bit, Enum, Numeric, String and the genuinely distinct Easy, Raw, Unsigned and FloatingPoint. So every use has to move to the canonical name, or the build breaks. Here that means Numeric in the constructor and Enum in the copy check.

Since each alias had the same underlying value as its target, behaviour does not change. The caption list is still shared by reference, and only for enum-typed parameters. I will not keep obsolete aliases as a bridge. The point is one name per value, and leaving them would invite the same drift again. The same renaming is needed in the serializer, the template selector, the printing tables and the other callers. A test should check that a new Parameter reports Numeric, and that copying an Enum parameter keeps its caption list while copying a Numeric one does not.